The table-frame painting code in OZPage works with a cell-frame-side class called znmZ. That name says nothing about what the class is, so the frame collection and paint-order sorting are hard to follow. The class needs a name that describes it, used the same way by every caller, and painting must behave exactly as before.

In OZPage the table painting code builds an OZList of znmZ. Each entry describes one side of one cell: its position, which side it is, its line colour and dash, the cell's order in the table, and the xfNbQ flag for a side with no line. The code sorts these with znmZ.QuickSort into paint order, then walks the list and skips entries where xfNbQ is set. The class is being renamed to CellFrameSide, so this file has to follow: the list declaration, the static QuickSort call and the local `tmp` all need to use the new name. Nothing about the logic changes.

The rename only compiles if every reference changes together. That covers BuildFrame and BuildDefaultFrame in the label component, along with the class itself and its copy constructor. I still need to check the project for any other uses of znmZ. The fields, including the cryptic xfNbQ, keep their names for now, which keeps this change a pure rename. Because behaviour is unchanged, the check is a build plus a render of an existing table, confirming its borders paint in the same order.